The diamond balance on the game data class is read and changed through methods spelled "Diamon" (GetDiamonNum, AddDiamonNum). That misspelling is carried into every test and panel that touches diamonds, which makes the code harder to search and easy to mistype. Other misspellings, such as Goldtext, Diamontext, Bouns, Panle and a skill-duration cap that is named for skill 002 but used for skill 003, sit nearby. The names should be spelled correctly everywhere they are called. Behaviour must not change: the same diamond amounts, unlocks and messages must still hold.

In this test file, the shop tests seed and check diamonds through Play.Data.AddDiamonNum and Play.Data.GetDiamonNum. One test buys a weapon priced "50" from a balance of 60 and expects 10 to remain. Another holds 119 diamonds, cannot afford the next weapon, and expects "Not enough diamonds". A third buys a mower priced "30" from 40, then fails on a dearer one. None of these tests is wrong. They only use the misspelled accessors, so renaming the methods on GameData breaks them until each call site follows.

A plain rename is the right approach. I could keep the old names as forwarding wrappers so the code compiles during the change, but that keeps both spellings alive, and the call sites are few and easy to find. So I will rename the methods on the game data class and update every caller in one pass. That means the save-repair test, the wheel tests, the achievement tests, the boss-round tests, and the gaming panel, which reads the balance into m_DiamonText. In the panel I will also fix UpdateGoldtext, UpdateDiamontext, ADGetBouns and LastShowShooterPanleTime. MaxSkill002DurTime becomes MaxSkill003DurTime, because its summary says it caps skill 003.

Some names should stay as they are for now. The event id OnAddDiamon, the m_DiamonText field and the m_BtnDtawDiamond button name are probably bound to scene or prefab data or looked up by string. Renaming them here risks breaking wiring that the compiler cannot see, so I leave them and may follow up separately. The panel comment says only the first four event registrations are undone in OnDisable, so the renamed handlers must be changed in both Register and UnRegister. If only one side changes, the build fails or a handler stays registered.

No test needs new assertions, because the behaviour is meant to be identical. The existing numbers are the check: 60 − 50 = 10 for the weapon, 119 unchanged when the purchase fails, 40 − 30 = 10 for the mower, and the wheel test going from 9 to 10 to 0. If the whole suite compiles and passes with the new spellings, and no old name is still referenced anywhere, the rename is complete. A project-wide search for "DiamonNum" should return nothing afterwards.